The start-up dialog for a new terms of service lets people accept without ever reaching the full text. The Terms button should open the full terms page, and accepting from that page should record the new version on the server.

Today the test restarts the device, waits for the "I accept the Selbevio terms of service." dialog, and taps Accept straight away. It never checks that the Terms button leads anywhere. The product needs the dialog's Terms button to open the full terms in the web alert view, and the accept step from there must still call setUserTOSVersion. The dialog code in the other files probably has to route Terms to the full terms page and offer Accept on it. I still need to look at how that view wires its buttons.

In the test I add a tap on Terms. I wait for the #WebAlertFlipperWebView marker with the termsOfService URL before tapping Accept. That pins two things: the page that opens is the right one, and accepting from it sends the version and closes the dialog. The existing check that the dialog text is gone stays in place. I also update the doc comment so it says acceptance comes from the full terms.